On the main menu's equipment page, strengthening only works for gear in the bag. Once the player wears a sword, there is no way to strengthen it there. The worn ("role") tab never fills with the equipped items, so the sword can't be chosen. It also must not turn up on the bag tab, since it is no longer in the bag. The worn tab should list the equipped gear so a worn sword can be picked and strengthened in place. Players shouldn't have to take gear off to upgrade it.

CraftMediator handles CRAFT_FILL_STRENGTHEN_STORAGE_BACKPACK_EQUIP by filling the storage from the bag. Its CRAFT_FILL_STRENGTHEN_STORAGE_WARE_EQUIP case is empty, so pressing the worn tab leaves the storage empty or stale. The fix is to have that case call a fill for the worn list, OnFillStrengthenStorageWareEquip. That fill probably needs its own body in the mediator, which I still have to check or write. It should mirror the backpack fill but read from the equip list.

There is a catch in CommonStorage. Bulid_Sunny, the name CraftMediator builds the strengthen storage through, calls Build, and Build schedules OnBuildFinish a frame later. The strengthen page's finish callback turns to the worn tab and fills it. If every fill goes through Bulid_Sunny and fires that callback, then any fill, bag or worn, would end in a switch to the worn tab. So I'll give Build an optional finish flag, defaulting to true so the other callers keep their behaviour. Bulid_Sunny will pass false, as UIItemStorage's Bulid_Sunny does, and skip the finish callback. The grid is still repositioned before the early return. Guarding only the worn fill wouldn't help, because the callback fires on the bag fill too.

The test extends the existing strengthen test. The sword already sits at +2. It then equips the sword with EQUIP_ITEM and grants three 420001 stones, then waits until the sword is in EquipList and the count is 3. It opens btnBackpack and asserts no bag slot holds a worn item. Then it opens btnRole, clicks the slot holding the worn sword, and strengthens. It waits for the preview name to end in " +3" and for the equipped sword's strengthen to reach 3, proving the upgrade applied to the worn copy.